The VCAT Tx page now sends member SQs only when Apply SQ is pressed, and it refuses a set in which two members share an SQ. The existing Copy AcSQ test provokes the SQ mismatch by changing one member's SQ to a value another member already holds and sending nothing. Under the new behaviour that no longer raises the mismatch. The test should create a real, valid mismatch so it keeps checking that Copy AcSQ clears it. The two-member group setup should also be reusable by other test classes that need a finished group.

Today CopyAcSqMakesEachMemberExpectTheSqItReceives builds a two-member group with FinishTwoMemberGroup and sets the second member's SQ to "0" through its m_tbSq validation method. It then switches to the Rx page and expects m_ledSqmC to be lit. That only worked while a single edit reached the members on its own. Now the Tx page waits for m_btnApplySq and refuses a set with an SQ taken twice. A lone "0" on the second member probably collides with the first member's SQ, so the change is refused and the LED stays off.

The smallest faithful fix is to give the first member "1" and the second "0", which swaps their SQs, and then press Apply SQ. Each member then arrives with an SQ different from what it expects, without any duplicate, so the mismatch is genuine. I could bypass the page and poke the instrument directly, but that would stop exercising the path a user takes. I'll rewrite the doc comment so it says the mismatch comes from swapped, applied SQs.

Another test class needs a finished two-member group for its Apply SQ and Apply ExSQ checks. So FinishTwoMemberGroup becomes internal instead of private, and I'll reuse it rather than copy the setup. The rest of this test stays as it is: the assertion that the LED is on, and the later check that Copy AcSQ makes each member expect the SQ it receives. Whether a Pump is needed after Apply before the Rx LED updates still needs a look. The refused-duplicate case itself belongs in that other test and not here.